Today the only way to reach the star map is to load its scene directly, and the star map has no way back to the ship. Players need a Star Map button in the ship interior and a Ship button on the star map. Moving between the two must keep the system they warped to, so the campaign flows through the hub.

ButtonLoadScene lives on the main menu. Its Start always calls ShowNewCampaignChoices, which probably fills commanderClassText and other main-menu fields. Nothing in it can just switch scenes. I want to reuse this component in shipInteriorView and universeView rather than write a second one. The scene builders can then add it to a "_Scene_Buttons" object and wire a StarMapButton and a ShipButton to a new public LoadScene(sceneName), a thin wrapper over SceneManager.LoadScene. Those scenes have no commanderClassText, so Start has to skip ShowNewCampaignChoices when that reference is null. Otherwise it would probably fault on load.

The star map test should go through the ship instead of forcing the scene. It should warp to Garkodd and come back to shipInteriorView with currentWarpSystem still set to Garkodd. Saving should write "CurrentWarpSystem 0". Reopening the star map should place the player ship at Garkodd and refuse a repeat warp, with no faults logged.